When the Kodo server starts answering again but the login comes back with an error code or no content, the pass stops early and listeners never get SettingsChanged for the server's return. Anything that depends on that event keeps showing stale state. The return should always be announced, even when login fails.

At present, when the login response arrives and IsKodoServerAvailable was false, the code sends the KODOServerIsResponding notification, and serverIsBackOnline records that the server answered. The check that follows returns as soon as loginResponse.ErrorCode is not OK or Content is null. On that early exit the flag is dropped. SettingsChanged is then never invoked for the return, and the existing comment admits this. The event probably fires later in the successful path, so only the error path misses it.

I could move the SettingsChanged call up to where the notification is sent. That would change when it fires on success, and the event could fire twice on that path. So I'll keep the early return and invoke SettingsChanged just before it, only when serverIsBackOnline is true. The normal path is untouched, and the comment is updated to match. A test should feed a failing login after the server was unavailable and check that SettingsChanged fires exactly once. It should also check that a failing login while the server was already available raises nothing.